The static push-notification properties on DemoApp's AppContext are misspelled "Lasted" when "Latest" is meant. The name misreads the intent: they hold the most recent push title and alert. Rename them across the app so the code reads correctly, with the same behaviour as today.

AppContext exposes LastedPushNotificationTitle and LastedPushAlert as static string properties. The JPush receiver handler writes the bundle's Title and Alert into them when a notification arrives. Two exported methods, GetJpushTitle and GetJpushContent, read them back for the web side. The test HandlerTakesEachActionItsHandlerAndDropsTheRest asserts on both after a notification-received action. It then checks that a blank action, a null bundle, a connection action and a message-received action leave the title unchanged. The only problem is the word "Lasted". I'm renaming rather than adding aliases, since these are plain static properties with no serialization or external contract I know of. Keeping the old names around would only spread the typo.

Every reference has to move together or the build breaks: the declarations in AppContext, the two assignments in the handler, the two getters, and the test's three assertions. The exported JavaScript names GetJpushTitle and GetJpushContent stay as they are, so callers on the web side are unaffected. The test needs no new logic. It should keep pinning that the notification action sets both values and that the dropped actions leave the title alone, now under the corrected names. I'll still search the project for any other "Lasted" usages, for example in other platform projects.